The shop panel's item layout loop is hard to read. It builds the grid of goods and boxes from the Treasure_Config list, but its locals have vague or confusing names: `_config` holds the previous iteration's config and sits next to `config`, `go` is the spawned item, and `_ShopBox` looks like a field. Anyone tweaking the row offsets or the three-per-row box wrapping has to stop and work out which config is which. Please give these locals names that say what they hold. Layout, positions, grid height and the dictionary contents must stay exactly as they are.

The loop walks the Treasure_Config list and, for each entry, instantiates either trs_demo1 (goods) or trs_demo2 (box) under trs_grid. It then positions the item based on its own type and the type of the entry before it. A goods item after goods moves offsetY down by 195. A goods item after a box moves it down by 230. Consecutive boxes share a row, with countY wrapped modulo 3 and an x offset of countY * 185. At the end the grid's sizeDelta height is set to -offsetY, and each item is wrapped in a ShopBox keyed by config.ID in dict_ShopBox.

The trouble is purely naming. `_config` and `config` differ only by an underscore, yet one is the current entry and the other is the previous one. That difference is exactly what every branch of the layout depends on. An underscore prefix also reads like a private field convention, which is misleading for a local. `go` says nothing, and `_ShopBox` is a local capitalised and prefixed like a member. I'll rename `_config` to prevConfig, `go` to itemGo, and `_ShopBox` to shopBox. I keep `config` because, next to prevConfig, it now reads clearly as the current one.

I'm choosing to rename rather than restructure. Pulling the position logic into a helper, or replacing the prev-type branches with a lookup table, would be tempting, but it would risk changing the layout. It would also mix a readability fix with behaviour changes. A pure rename keeps every comparison, constant and assignment order identical, so the review only has to confirm that each occurrence is replaced consistently. That includes the final `prevConfig = config;` assignment at the bottom of the loop, which is what carries state to the next iteration. Missing it, or renaming only some uses, would break the previous-entry logic or fail to compile.

There are edge cases, but they are ones I'm deliberately not touching. If an entry's type is neither goods nor box, itemGo keeps the object from the previous iteration (or stays null on the first one). That quirk exists today, and the rename preserves it unchanged. The same goes for duplicate IDs throwing in dict_ShopBox.Add. These locals are scoped to this method, so no other code should need to change. I'll still search the file for any other `_config` or `go` uses within this method to be sure nothing is left referring to the old names.

Verification is that the project compiles and the shop panel looks the same. A useful check would open the panel with a config list that mixes goods and runs of more than three boxes. It should confirm the same localPositions and the same final grid height as before, and that dict_ShopBox has one entry per config ID, each bound to the right transform.